The replace tool's missing line is wrong. Today it compares the number of machines with how many of the option's own item the player holds, so it shows things like "Missing: 1 / 1". Replacing actually costs the ingredients of that item for each machine. The summary should show how many ingredients are lacking out of the total needed. A replace the player can't pay for should be refused and take nothing.

Right now UpdateSummary works out missing as state.OutputCount minus state.OutputInInventory. The label then shows that over OutputCount. That counts finished replacement items, but the charge is the option item's recipe needs, multiplied by the number of machines. So an option that takes three iron ingots per machine reports "1 / 1" when the player has none. The press path also doesn't check the cost. I'm adding a static helper on ReplaceTool that walks requiredItem.needs and sums quantity × count as needed. It sums the per-ingredient shortfall against Inventory.instance as missing. The UI and the tool's box-release check will both call it, so what they report and what they enforce can't drift apart. In the UI I only call it when option is non-null, because the status panel is hidden otherwise. needed defaults to 0. The label's second number becomes needed rather than OutputCount.

Tests should check the exact numbers. An option with no ingots for one machine should show "Missing: 3 / 3". With one ingot and the charge the test sets up, nothing is replaced, the ingot stays, and CANNOT_USE shows. After adding ingots, the box replace should go through.